The configuration tests only check that an empty or absent SDKConf.xml yields no functions. Nothing pins down how the config reader behaves when the data path has no file at all, or how it resolves ProgIDs from function IDs and module IDs. That includes unknown, empty and null keys. Regressions in that lookup would go unnoticed.

Today the config test class builds a Host, takes it online and asserts that GetFunctions returns no entries. That covers the empty case through the manager but never touches CWXPConfigReader directly. Two cases matter. First, a directory with no SDKConf.xml, such as the temp path: the manager should handle no function (for example, 100), and LoadSDKConfig("") should return false rather than throw. Second, the shipped sample config under Host.DataPath should load, with LoadSDKConfig returning true when given the path plus a trailing backslash.

For lookups, GetSDKProgId("101") should give SampleSDK.Diagnosis. GetSDKProgIdByModuleId should resolve Parameterization and Trend to their SampleSDK ProgIDs. Unknown ids, an empty function id and a null module id should all return an empty string, not null or an exception. I test the reader directly and not only through the manager, because the manager's GetInnerProgID falls back to host functions and would hide reader misses. The manager tests in ManagerTests probably rely on the same sample data, so its ids should stay consistent with theirs.